When the SMP height of a shaft changes and the view options for applying it to pipe inlet and outlet heights are on, RAP_In and RAP_Out update underneath but the UI keeps showing the old values. Bound views should refresh these heights immediately.

In the setter I'm touching, after the height changes I raise Depth. Then, depending on ViewSettings.Instance.RapInApply and RapOutApply, I call ApplyChange with ShaftChange_RAP_In or ShaftChange_RAP_Out, passing the new value. The comment even says those properties are not re-raised. So the underlying pipe heights change, but anything bound to RAP_In or RAP_Out never hears about it and keeps the stale number. That is the bug.

The smallest fix is to raise OnPropertyChanged for RAP_In right after the inlet change, and for RAP_Out right after the outlet change, each inside its own flag check. That way I only notify a property that actually changed. I could instead raise a blanket notification with an empty name, but that refreshes every binding on the wrapper for no reason. I'll also update the comment so it matches. A test should set the height with each flag combination and check that RAP_In and RAP_Out notifications fire exactly when their flag is on. I probably also need to check whether ApplyChange already raises notifications through another path, which would cause duplicates.